Every boss stage in the enemy scene builders hand-writes the same setup: a BossActivator trigger across the road at x 200, a spawn point 55 units ahead, and an inactive boss under it with its Boss tag, trigger box and object ID. Osa's stage repeats all of this inline. I want that setup written once and shared, so boss stages stay consistent and adding one needs no copied block.

Right now Osa's stage builds everything itself. It adds a BossActivator with a BoxCollider2D, places it at (200, -1), makes the box a 1×30 trigger, and points m_SpawnPosition at a "BossSpawn" child at local (55, 3), which the comment puts at world (255, 2). It then adds Osa under the activator with a collider, ObjectIDCard and SpriteRenderer, deactivates it, tags it "Boss", makes its box a 6×6 trigger, sets m_ObjectID to O_BOSS_OSA and links it back through m_Boss. Other bosses, such as City's Monkey according to the comment, need the same shape, so the block belongs in one generic helper. It takes the boss type, its id, one float and any extra component types, and it returns the boss so the gun wiring below can use osa.transform unchanged.

The float is 2 here. It probably stands for the spawn height, matching the 2 in the comment, but I need to check what the helper does with it before I rely on that. The helper must keep the boss inactive and parented to the activator. It must keep the tag, and it must still set m_Boss. Other files are moving shared trigger and part building into Scenes (Area, Fill). So the activator's trigger may end up on a kinematic body, and I should confirm that this still fires for the auto. A test should check the following for the stage's output: the activator position and box size, the world position of the spawn point, that Osa is inactive with the Boss tag, its id, and its 6×6 trigger.